Several test classes each carry their own private copy of the same small helpers. One reads the player's money out of the currency save. Another pulls the "Tap:" line out of the look output. The copies have already drifted apart. Some parse the save with JsonUtility and some with a generic JSON reader. Some take the look's last line and some search for a line starting with "Tap: ". Tests should read money and tappable items the same way everywhere, through the shared game driver. Then a change to the save format or the look layout only has to be made once.

In this shop and rewards test class there is a private static Money(Game) helper. It deserializes Currency_v1.txt into CurrencySaveData and parses the currency string as a BigInteger. Next to it, Tappable(Game, string) takes the last line of g.Look(), drops the first five characters ("Tap: ") and counts matching entries, including "name xN" forms. Money is used in nearly every test here: the shop purchase, the boost payout and lap arithmetic, the double-speed revenue check, and both offline earnings cases. Other test classes repeat the same pattern. BoardTests has a Money and a Tappable that returns the last look line. StoreSavesAppTests reads currency through its own Json helper. MapRaceGymTests has a TapLine(string look) that picks the last line starting with "Tap: ".

The need is duplication and drift, not a failing behaviour. Every copy answers the same two questions: "how much money is in the save" and "what can be tapped now". Each one answers them a little differently. If the currency save or the look footer ever changes, four files would need the same edit, and a missed one would give confusing failures.

So I'm putting both answers on the Game driver itself, as Money() and TapLine(). Money() parses the currency from Currency_v1.txt with JsonUtility into CurrencySaveData, the same way this file does now. Its doc comment notes that the bank text only counts up to it, which is why tests read the save rather than a shown text. TapLine() returns the last line of Look(). I could instead have made a shared static helper class in the test project, but Game already owns Save, Look and Text. Instance methods keep call sites short, like game.Money() and g.TapLine(), and sit beside the other query helpers.

In this file, the private Money goes away and every call becomes game.Money(). Wallet stays, because the boost test still reads gems from it. Tappable keeps its counting logic but starts from g.TapLine() instead of splitting Look() itself. The same swap has to happen in BoardTests, StoreSavesAppTests and MapRaceGymTests. In StoreSavesAppTests the generic Json reader was used; switching to JsonUtility should give the same BigInteger for a plain currency string, but I should confirm that file still compiles and behaves the same.

One edge case is MapRaceGymTests. Its old helper searched for the last line starting with "Tap: ", while TapLine() just takes the last line. They agree only if look always ends with the Tap line. Tappable here already assumes that by taking Substring(5) of the last line, and BoardTests did too. Still, in the race loop that worked on an already captured look string, I'll inline look.Split('\n').Last() rather than call Look() again. That keeps the loop reading one snapshot. Tappable's Substring(5) would also throw if the last line were shorter than five characters. That risk is unchanged by this refactor.

No new behaviour needs testing. The check is that every existing test keeps passing with the same assertions: the purchase deduction of Animal(1).StartPrice from 100000, boost laps staying a non-negative multiple of Revenue, offline earnings of 1000 + 2 * 100 * 3600 after doubling, and the InRange bounds on resume. If any shift, the shared Money() or TapLine() differs from a copy it replaced, and that is worth knowing.